When the referral code changes on the server and the user opens the referral links screen again, the screen should show the new code. Points already collected must not be credited again, and leaving via the profile button must close that screen's websocket connection.

The referral test already covers collecting referral points. After CollectButton_Click it waits for refpointstext to read "0" and asserts that User.points is 10800. Then it stops. Nothing checks a second visit to ReflinksScene after server state has changed. Nothing checks that the scene's websocket is closed when the user navigates away. I want a failure if the scene shows a stale or cached code, if it pays the same points out twice, or if it leaves a connection open.

To set this up, I edit the test server's state directly under Server.Sync. I build a new key from the first four characters of the other code plus "gets". I copy the current entry to that key, looking it up with mine lowercased, and set its refcode to the new value. Then I go back and reopen the scene. The test waits for refcodetext to show the new code and asserts points are still 10800. Last, it calls ProfilClick, waits a frame, and waits for the socket's ReadyState to reach Closed. The close probably depends on the scene's quit handling and may need a look elsewhere.